The family-range filter in warehouse code still builds its CodFamiglia "In" parameter with the DataType.Text value. Other files are moving to the framework's current DataType and operator names. This filter should follow the same convention so the code keeps building and filtering consistently.

Right now, when CodBetween returns any codes for the CodiceDa..CodiceA range, this method adds a DataParameter on MAGFamiglie.CodFamiglia. It uses Operator.In with the list of codes and tags the parameter as DataType.Text. The other warehouse filters (depositi, classi, articoli inventari) do the same thing, and they are all being moved to DataType.String. Elsewhere, Code and Char are becoming String, Eq is becoming Equal, and the CardEntityState values Insert and Modify are becoming Added and Modified. This points to the framework's enum naming being unified, so I align this call to DataType.String as well.

The fix is one token. I keep the parameter name, the column, the table, the operator and the empty-list guard as they are. I am not reworking the CodBetween call. A test should check that a range producing codes yields a single In parameter typed String on MAGFamiglie.CodFamiglia, and that an empty range adds nothing. I should also search for any remaining DataType.Text usages that still need the same change.